Many business-object classes implement ICloneable.Clone the same verbose way. Each casts MemberwiseClone's result to its own type, stores it in a local, then returns it as object. This boilerplate is repeated across the BO layer, including the employee-info save classes. It should be reduced to the plain form, with clone behaviour left exactly as it is.

Today each Clone in these classes calls this.MemberwiseClone(), casts the result to the concrete type (BD_Empinfo_Save_FBillHead, BD_Empinfo_Save_FPostEntity, BD_Empinfo_Save_FSHRMapEntity, BD_Empinfo_Save_FBankInfo and others), assigns it to a local, and returns it. The methods return object, so the cast gains nothing. The result is widened back to object on return. MemberwiseClone already returns object, so returning it directly is equivalent. I can't see a case where the cast could fail, since MemberwiseClone produces an instance of the runtime type of this. Removing it changes no behaviour, even for derived types.

I'm keeping the comments that explain why a shallow copy is enough. They still describe the copy, and the one about adding mutable reference members later stays relevant. I'm not switching to a typed Clone or a copy constructor. That would alter the public surface, and callers probably cast the result of Clone() themselves. The same rewrite goes into the other BO files, such as the department, purchase and pub field classes, so the pattern stays uniform. A test should check that Clone returns a distinct instance of the same runtime type with equal field values.